The shared helper classes this code relies on, the active-venue cache, the month-end summary helper and the accounting-export helper, now go by Garletor names (GarletorCache, GarletorMonthEnds, GarletorAccountingExports). This accounting-export code still refers to them by their old Sdl names, so it no longer matches the rest of the project and will not build. Every place that reads the active venue, logs an error with its venue ID, or fetches month-end summary data should use the new names. Exports, posting and logging must behave exactly as before.

This file leans on the cached active venue throughout. Every catch block logs through CustomLogger.CreateLog with SdlCache.ActiveVenue.VenueID. The GL mapping query sets flagToLeaveOutPastelInternalID when AccountingSystem is 3 or 4. The fallback PastelMapping takes PastelCreateItemID and PastelCreateItemGuid from the venue. The report-data switch calls SdlMonthEnds.GetAcountingSummaryData for both NormalMonthEnd and SalesRecon. The payload builder reads MapRevCentres, PastelExcludePayments, PastelCOSCode and PastelCOSDescription from the venue. It passes AccountingSystem != 2 into RetainedCredits, edits GRVInvoices only when AccountingSystem is 1 (guarded by SdlCache.ListIsNullOrEmpty), and skips the posting-date save when AccountingSystem is 2.

The problem is purely one of naming. The cache, month-end and accounting-export classes now carry the Garletor prefix, so the Sdl identifiers here no longer resolve. Nothing about the logic is wrong. Every Sdl reference has to become its Garletor counterpart, and nothing else should move.

There are alternatives. I could add a using alias per file, or keep thin Sdl forwarding classes that delegate to the Garletor ones. Either would shrink the edit, but the project would then have two names for the same cache and helpers, and that is what causes confusion later. A forwarding class would also keep ActiveVenue reachable through two paths. A straight rename at each call site keeps one name everywhere, and the compiler checks every site.

I have to be careful to change only identifiers. The conditions must keep their exact form: == 3 || == 4, != 2, == 1, and the ExportID > 1 || not-Normal gate around the supplier section. Method names stay as they are, including the misspelt GetAcountingSummaryData, because those names belong to the helper classes and not to this rename. The order of calls inside the catch blocks also stays the same, so pMessage is still set and mIsPost and mRePost are still cleared before logging. This is a mechanical pass, so I won't change any behaviour here, even where a comment points out something odd.

Other files in the BelraBex namespace use the same classes. There, IsDeposit, CanPostToAccountingSystem, GetAccountingExportData, ListDayEnds and the venue-info model type need the same treatment, and so does a comment that names the cache's ActiveVenue. After that, a project-wide search for the Sdl prefix should find nothing that still points at the old classes. Log-type enum values such as LordaliaLogType.Transaction are not part of the rename and should be left alone.

Testing is mostly a matter of getting a clean build, since any missed reference fails to compile. Beyond that, a test could pin the venue-driven branches. With AccountingSystem 3 or 4 the mapping should still come back with both ID columns null. An empty mapping result should still yield the fallback entry with the venue's create-item ID, its GUID, and "Undefined" as the GL account. AccountingSystem 2 should still skip the posting-date save. A forced exception should still log against the active venue's ID and return false.